Compiling the Unity scripts gives warnings that bury the ones that matter. Some locals in the random platform and enemy spawner are assigned but never read, and some component lookups use redundant casts. Clear these so the build output stays quiet, with no change in gameplay.

In RandomPlatforms, the loops call Instantiate for each platform and enemy at a random x and one of the preset heights. Each result is cast with `as GameObject` and stored in objPlat or objEnemy, and neither local is ever read again. The compiler flags both as assigned but unused. The spawned objects live in the scene regardless, so keeping the references gains nothing. I'll drop the assignment and the cast and call Instantiate for its side effect alone. The positions, the Random.Range bounds and the heights lookup all stay as they are.

The same cleanup belongs in other scripts. GetComponent<T>() already returns T, so the trailing `as PlayerStats` and `as EnemyAI` casts in MainMenu, EnemyCollision and PlayerCollision can go. In the shop buttons the `temp` string is either unused or an extra step, so I'll remove it or inline it into cost.text. Nothing should behave differently. A smoke test should confirm that numPlatforms platforms and numEnemies enemies still appear and that the shop cost labels still show the right values.